Pot animations to winners can stall for the rest of a hand, or show the wrong winner. The early-exit for "no winners" does not treat an empty winner list as missing and leaves the request marked as pending. A failed prefab load also leaves its winner entry queued. Both failure paths should clean up so later pot animations keep working.

In PotDisplayController.RequestPrefabForWinners the guard only bails when both ptf.table.defaultWinner and ptf.table.winnerList are null. An empty winnerList slips past it. When the guard does fire, it logs and returns without resetting prefabRequestInFlight. That flag probably stays true, and later requests are probably refused as already in flight, so the pot never animates again. I want the guard to treat a null or empty list the same way, and to clear prefabRequestInFlight before it logs and returns. The log text stays as it is, even though it only mentions null.

In the callback, when WasPrefabRequestSuccessful fails, the code recycles the prefab but leaves the head of winners in place, as its comment says. The next load would then pair with a stale entry, or the same winner would be retried forever. I'd rather drop that entry, after checking the count, so the queue stays in step with the prefab requests. I still need to check whether the flag is cleared on this path elsewhere. Tests should cover three cases: an empty winnerList leaves the flag false, a failed load removes exactly one winner, and a failed load on an empty queue does not throw.